The progress dialog shown while scanning for nodes is held in a local variable named `DialogThing`. The name says nothing about its purpose and breaks the usual camelCase style for locals. Rename it so the scanning code reads clearly, with no change in behaviour.

Inside a `RunOnUiThread` block, the scan creates a `ProgressDialog` titled "Scanning for Nodes - Please wait...". A background thread then loops up to 30 times, sleeps a second per pass, and each time posts `SetMessage` and `SetTitle` calls back to the UI thread. When the loop ends it posts `Dismiss`. All of these go through the local `DialogThing`, which is captured by the thread delegate and the nested lambdas. The name is vague and PascalCase, so it reads like a type rather than a local.

I'm renaming it to `scanDialog`, which says what it is, and updating every closure that captures it. That covers the two update lambdas and the dismiss lambda. The variable is local, so nothing outside the method is affected. The only check needed is that the build still succeeds and the dialog still updates and dismisses during a scan as before.